The device search settings control in MeldaTra can take its settings model only once. If a second model is assigned, Windows Forms rejects it because the same properties get bound twice. The control should accept a new model at any time and follow it cleanly.

Right now the Model setter stores the value and, when it is non-null, adds data bindings: each of radEthernetSearchBroadcast and radEthernetSearchSpecial binds Checked to its own model flag, and uctrlIpSpecial has its enabled state tied to the special-address flag. The doc comment itself warns that the setter must be assigned once per control, because a second pass adds a binding to a property that already has one, and Windows Forms rejects that. Asking callers to guarantee a single assignment is brittle. I'd rather have the setter clear all three controls' DataBindings right after storing _model, before the null check. That way a reassignment rebinds to the new model, and assigning null leaves the controls unbound and no longer tied to a stale model.

I keep the bindings themselves as they are, clear the collections completely, and rewrite the doc comment to match. Clearing the whole collection assumes nothing else binds those controls. That probably holds, but it's worth a quick look. A test should assign two different models in a row without an exception, confirm the radios and the IP box follow the second model only, and assign null after a model without error.